Saving a version backup from the HMI screens can go wrong in two ways. When the server returns no data for the chosen version, the save still goes ahead and fails instead of telling the operator that nothing is available. When a version is repackaged into a new archive, the copied entries can end up with wrong sizes, which risks corrupt backups. Backups should either be written correctly or the operator should get a clear message.

In the backup path, after the save dialog returns OK, the screen passes whatever WebClient.Instance.GetVersion hands back straight to File.WriteAllBytes. When that is null, probably because the server has no data for the version, the write throws and the operator gets no useful feedback. I will guard the write and show MessagePopup with Messages.NoAvailableData and this.Title, which matches how other failures on these screens are reported. Another screen has the same save path and needs the same guard. In the archive rewrite, each old entry is buffered fully into memory. The original ZipEntry object is then handed back to PutNextEntry on the output stream, so its size and offset metadata from the source archive carry over. That metadata does not have to match what the new stream writes.

Rather than reuse the old entry, I will build a new ZipEntry with the same Name and set its Size from the buffered bytes. The output stream then works out the rest for the new archive. I will fix the matching loop in the other screen and update both comments. A test should rebuild an archive with stored and compressed entries and check that it reopens with the right names and contents. A second test should check that a null download shows the popup and creates no file.